The main window's toolbar has no per-layer controls, so users cannot show, hide or restyle individual layers from it. The toolbar should offer one button per loaded layer and stay in sync as layers are added or removed. Clicking a button should toggle that layer's visibility, or restyle the layer while Tool > Style Tool is checked. Hovering over a button should show details about its layer.

Right now ToolBarView_Loaded is an empty handler, so the ViewAndStyleTool panel on the toolbar never gets any content. I plan to cast the window's DataContext to GuiModel, fill the panel from LayerList, and subscribe to LayerList.CollectionChanged so the buttons follow the list. On every change I clear the panel and rebuild it from scratch. That is simpler than mapping individual add, remove and reset notifications to specific buttons, and the number of layers is probably small enough that the rebuild costs little. Clearing first also means repeated calls never leave duplicate buttons.

Each button shows the layer's Name and has a tooltip view bound to the layer. Its click handler checks menu.style_tool_select.IsChecked == true, since IsChecked is a nullable bool. If it is checked, the handler runs layer.StyleChangeCommand with the layer as its parameter. Otherwise it flips layer.IsVisibile. The lambda captures the foreach variable, which in modern C# gives each button its own layer. Because this is UI wiring, the tests I would want are manual or UI-level ones. Adding a layer should add exactly one button. Clicking with the style tool off should toggle visibility. Clicking with it on should invoke the style command and leave visibility unchanged.